When a document type's numbering is set to a short (two-digit) year, new warehouse documents do not continue the sequence: each new one is numbered as if it were the first of the period, so numbers repeat. Document types with no numbering configured make number calculation fail with an error. Short-year numbering should continue from the last number issued in the same year (and month, with monthly reset), and a missing numbering setup should leave the document number unset instead of crashing.

Today CalculateDokumentNumber finds the last warehouse number by querying DokumentyMag for the same document type enum with NumerRoku equal to RokDok, filtered by month when ResetujMiesiecznie is set. RokDok is always the full four-digit year. But with isShortYear the stored NumerRoku is probably two digits, since the number builder switches rok to the two-digit year for the formatted output, and that rok is what the caller writes into NumerRoku. So the lookup never matches existing rows, Max returns null, LastValue stays 1, and every document gets number 1 again.

I want the lookup to compare against the year in the same form it is stored: RokDok % 100 when TypNumeracji.isShortYear, otherwise RokDok. I compute it after the Entity block, so it uses the year from the issue date. Changing what gets stored instead would break existing short-year documents already saved with two-digit years, so fixing the comparison is the right side. The same mismatch exists in the cash-document view model and the shared numbering code, so those get the same fix.

Separately, the numeracja from FirstOrDefault is dereferenced without a check. I return null when it is missing, and the caller that sets NumerDokumentu must then return early rather than assign null and fill NumerAsInt, NumerMiesiaca and NumerRoku from stale values. A test should switch numbering to short year, issue one document, and check the next one gets number 2 with the two-digit year, both on creation and after recalculating.